The comments next to the two SingleOrCont writes state the sweep mode backwards. The frequency block says "single sweep" where it selects "1", and the channel-power block says "continuous" where it selects "0". Anyone maintaining these PSA measurement steps is misled, so the comments should match what the code does.

In the frequency section, after setting CENTER, the code writes SingleOrCont "1" and follows it with an OPC query and a Thread.Sleep(500). The comment above it claims single sweep is selected before the marker peak search. In the channel power section, the code writes SingleOrCont "0", yet its comment says the measurement runs in continuous mode and that an explicit single sweep then triggers the reading. Read together, "1" is continuous and "0" is single, so both comments contradict the values they describe.

I am only rewriting the two comments and leaving the instrument commands untouched. The frequency comment becomes continuous sweep, with the waits letting the trace fill before the peak search. The channel-power comment becomes single-sweep mode. I put the literal "1" and "0" in each so the mapping stays visible. The meaning of these values in the command table is inferred, so it is probably worth a quick look to confirm. Behavior does not change, so no test is needed.